On the end-of-service form, if the status is cleared (or there is no employee) after an amount has been calculated, the old amount stays in the amount box and is saved with the record. With no status or employee, the amount should be zero, both on screen and when saved.

Today endEdit copies the form's values into _employeeServiceEnd. When the status box is empty, it sets StatusOnceOffCalculation to null. The calculate path then returns early when the status or the employee is null. Nothing resets Amount or tbAmount. So a figure worked out earlier, such as 750 from a fixed gratuity, stays on screen and stays in the object, and it gets saved. I will put the reset at the end of endEdit. There I set Amount to 0 and rewrite tbAmount through AppHelper.ConvertToString whenever the status or employee is null. I prefer this to clearing inside the calculate handler's early return, because save probably calls endEdit too. Clearing in one place there covers both paths. I will also update the stale comment next to the early return.

The test should pick an employee and a fixed-amount status, and wait until 750 shows. Then it empties the status text and presses save. The stored record should have Amount 0.